The shared color palette is referenced under the unclear name `EvteDex`, which says nothing about its purpose. It should carry a descriptive name throughout the UI templates so that readers and future contributors can see at a glance that these are the app's theme colors. Visual behavior must stay the same.

In the MoveInventory templates, colors come from `EvteDex` members such as `PageBackground`, `PageBackgroundDark`, `QuaralixBlue` and `ZenBlueGray`. For example, `toBeginLabel` gets a light and dark background through `SetAppThemeColor`, and the selected location row in the combo box handler is tinted according to `App.QuaralixMode`. The name `EvteDex` is unclear and hides the fact that this is the app-wide color palette. I am renaming the type to `AppColors` and keeping every member name, so each reference is a one-for-one swap and nothing changes at runtime.

I prefer a plain rename over adding an alias or wrapper that forwards to `EvteDex`, because a wrapper would leave two names for the same palette. The rename has to reach every consumer at once: ConfirmTemplate, the ReceiveWOPO template, the other MoveInventory views, and probably more files. The declaring type also has to be renamed. A clean build is the check that no `EvteDex` reference remains, and a quick visual pass in light and dark themes should show the colors are unchanged.